Several BD pages can't be opened. Their page IDs fall inside the block that is compiled out while pages are pending: the image out and image in pages (31004, 31005), SMS sending (31020) and the IM NCode page (31057). Opening them from the menu returns nothing. These four pages are ready to ship and should open like the other registered BD pages.

The page dispatcher is a large switch on page ID, and each case builds a page through SetPageResult. Pages that aren't ready sit inside #if BD_PAGES_PENDING regions, so without that symbol their cases don't exist and the IDs go unhandled. Right now ImageOutPage_d and ImageInPage_d are inside the region that starts above 31002 (NCode_d). SMSSend at 31020 has a pending guard of its own. IMNCodePage at 31057 sits in the region that ends after SMSSetting. I'm not adding new dispatch logic. I'm only moving the guard boundaries. The region now closes right after NCode_d, so 31004 and 31005 become live. The guard around 31020 goes away completely. The region closes after IMWarehouse_q at 31056 and reopens before 31060, so 31057 becomes live between the two.

The easy thing to get wrong is the pairing of #if and #endif. Each boundary I move has to stay balanced, or the file fails to compile whether or not BD_PAGES_PENDING is defined. These classes now compile every time, so the page classes and any designer and resource files they need probably have to be included in the project; that is a separate thing to check. A test should build with the symbol undefined and confirm that IDs 31004, 31005, 31020 and 31057 each resolve to a page. It should also confirm that NCode_d, IMWarehouse_q and SMSSetting are still excluded.